The local that holds loads grouped by pickup zip code for the map pins is called customOutToReturn. The name misleads readers into thinking it is a return value. Give it a name that says what it holds, with no change in behavior, so the pin-building code is easier to follow.

This method keeps loadsList in customList. It then groups the loads by pickupZipCode into a list of lists, keeping first-appearance order. After clearing MyMap.Pins, it loops over those groups to build one CustomPin per group. The grouped list lives in a local called customOutToReturn. Nothing is returned from it, though. It is only iterated to build pins, so the name hides what the value is. Other files in the same cleanup are getting the same treatment for names like wb, podM and curresnstopserviceobjectlist. I'll name this one loadsByPickupZip, which states both the contents and the grouping key.

This is purely a rename. The null-or-empty guard, the GroupBy/Select/ToList chain and the foreach stay the same. The empty-list default when loadsList is null or empty also stays. The existing comment about nulls in pickup latitude and longitude still applies. The name is local, so no other file needs an update. No new test is strictly needed. If there is a test, it should still show that loads with codes A, B, A produce two pins in that order.